Two things in the Mithrix fight are broken. The intro fires only once ever, so a second encounter in the same session gets no intro. The Phase 4 weak script is attached but never set up, so its effect does not play. Both should work every encounter.

Right now the intro goes through MithrixIntroManager.TriggerIntro, and nothing re-arms it once it has fired. So a later BrotherEncounter in the same session skips it. The natural point to re-arm is the start of the encounter, which is Phase1.OnEnter on the encounter state machine. I'm hooking that, calling orig first and then MithrixIntroManager.ResetEncounter. I don't want to reset on the boss's spawn state, because the intro is itself triggered around spawn, and resetting there could cause double plays.

In Phase 4, a Phase4WeakScript gets added to the encounter object, but Initialize is never called on it, so it has no delay and no target. I'm calling Initialize(0f, self.gameObject) so it plays on its first Update, and updating the comment to say so. Phase4Entered still guards against running it twice.

The tests should pin down three things. The intro plays once per encounter, not on later attacks or spawns. It ends after 50 seconds. It plays again after a new phase1.